When swapchain creation fails, the error should say which instance failed, which attempt out of how many, and whether retrying has stopped. It should keep the underlying cause, and reports should show the failing HRESULT rather than a generic exception code.

SwapChainCreationException has get-only properties for Instance, Attempt and the related retry state. Callers need a way to build it with those values plus the exception that actually failed. I'm giving it a constructor that takes instance, attempt, maxAttempts, isFinal and the inner exception. The message reads "Swapchain creation failed (instance=…, attempt n/m)", and ", giving up" is appended only when isFinal is true. I set the base HResult from innerException.HResult. I could add a separate code property, as SuppressedFailuresException does with LastHResult, but reporting that already reads Exception.HResult would then miss the real code. The constructor dereferences innerException, so callers must always pass the cause.

The retry site around swapchain creation probably has to build this exception on each failed attempt, with isFinal set on the last one. That still needs a look. A test should check three things. First, the message text with and without the giving-up suffix. Second, that the four properties and InnerException round-trip. Third, that HResult equals the inner exception's HResult.